The timeline list control and a few neighbouring controls are hard to read. Several private names are misspelled or misleading. A flag is spelled "Syncronized", a paint handler "Spliiter", and a field "unregisterd". A margin that sets top and bottom spacing is called "horizontal". The index of the selected item is called "criterion". The key handling checks bare numbers for the key-down message and the arrow keys.

I want these names and values to say what they mean, so the code can be read and reviewed without decoding it. No behaviour should change.

Today the timeline list control works, but it names things badly. In the selection routine, the item's index in itemCollection is stored in a local called criterion. That name hides the fact that the bounds checks compare a position against Count. Moving forward only happens while the index is below Count - 1. Moving back needs it to be above zero. Selection never wraps. The margin helper halves the gap between parentHeight and the zoom button's height and clamps it at zero. It then uses that value for the top and bottom of both zoom buttons' Padding, yet the local is called horizontalMargine. That name is wrong in direction and misspelled. The private flag isSyncronized, the paint handler OnHeaderSpliiterPaint and the local whereIsPointer are the same kind of noise.

My plan is to rename these, not to restructure anything. I will use selectedIndex for the index and verticalMargin for the margin. The flag becomes isSynchronized, the handler becomes OnHeaderSplitterPaint, and the pointer's time becomes pointerTime. Every one of these is private or local, so nothing outside the class depends on them. The public members SelectNextItem and OnItemStartTimeChanged keep their names and signatures. The related files get the same treatment. One field becomes unregisteredColor, and the local colMemory in GetTimeLineColor becomes color. The calendar pop-up's handler is renamed to match the DateSelected event it actually handles, since the nearby comment explains that it deliberately avoids DateChanged. A stray "// y" comment goes.

A handler rename has to reach its wiring too. The designer-style initialisation attaches OnHeaderSplitterPaint to splitContainerHeader.Paint, and the same applies to the calendar's DateSelected subscription. If I miss one of these, the build breaks, so it cannot fail silently. Still, I will search the whole project for the old names, in case a partial class or a designer file refers to them. The renamed field isSynchronized has to be updated at its declaration and at every read, including the check in OnItemStartTimeChanged.

In the label-drawing code, distance casts an integer expression to float before dividing it by divideCount. divideCount is already a float, so the division happens in floating point either way. The cast adds nothing, and dropping it does not change the result. I will confirm the type of verticalScrollWidth, but even if it were a float the outcome is the same.

In the key-message filter, the case label 0x100 and the WParam comparisons with 38 and 40 are magic numbers. A comment was needed just to explain them. I will compare against a named key-down constant, and against Keys.Up and Keys.Down cast to IntPtr. I want to check that the WinApi class defines WM_KEYDOWN with the same value. Once it does, the comment is unnecessary. Comparing IntPtr values instead of casting WParam to int also keeps the comparison valid on 64-bit. The now-unused System.Security.Permissions import can go, and System is needed for IntPtr.

Because the intent is purely cosmetic, tests should confirm that behaviour stays exactly as it is. A test should check each of these. Pressing Up on the first item and Down on the last item leaves the selection unchanged, and the arrows move it by one in between. The zoom-button margin stays at zero when the parent is shorter than the button. The header splitter still repaints. The timeline colour for each RecordingType stays the same, including the default green.